An archive group can be marked "Failed" even when some of its mail was copied and only part of it was skipped. Partial success is then reported as total failure, and verification never runs. A group should be marked failed only when nothing was copied at all. Otherwise it should move on to verification or completion and report how many mail copies were skipped.

In the branch that finishes an archive group, the failure test reads `result.Failed > 0 && result.MailboxCopies == 0`. It does not look at how many messages were actually copied into the archive. `MailboxCopies` is probably a narrower count than `Copied`. When copies land somewhere other than what `MailboxCopies` counts, it stays at zero, so any single failure sends a group with real progress to "Failed" with `FinishedAt` set. That skips the `_verifyArchiveGroup` step and the "complete … mail-copy skips" message that the later branches are written to give. The fix is to test `result.Copied == 0`, which asks the real question of whether anything made it into the archive. I am not adding a combined check on both counts, because that would keep the misclassification.

A group where every message failed still ends as "Failed" with the result summary. A group with failures and at least one copy now falls through to verification, or to plain completion when no verifier is set, and reports `result.Failed` as skips. Zero failures behaves as before. I still need to check whether other places rely on `MailboxCopies` for the same decision. Tests should pin down three cases: some copied with some failed goes to Verifying/Completed; all failed gives Failed; and a failure with `MailboxCopies` at zero but `Copied` above zero no longer fails the group.